Copying a feature class from a template with CreateFeatureClass loses details of its geometry field. If the template's shape field has a name other than "Shape" (for example "GEOM") or stores Z or M values, the copy ends up with a plain "Shape" field and no Z or M. The same happens when a caller passes its own geometry field through fldList. Copies should keep the template's shape field name and its Z and M awareness.

Today the creation path always passes "Shape" as the shape field name to CreateFeatureClass, both at the workspace root and inside a feature dataset. That only holds when the geometry field comes from createShapeField. The template-copy path also rebuilds the geometry field with createShapeField from the template's spatial reference and shape type, which drops the template's field name and its HasZ and HasM. A copy of a class whose shape field is "GEOM" with Z therefore loses both.

I could build the field and then read the name back from it, but the fields collection is already complete before the create call. So I scan it for the field of type esriFieldTypeGeometry, take its name, and default to "Shape" when none is found. In the template copy I still call createShapeField, then set its name, HasZ and HasM from the template's shape field, found by ShapeFieldName. This should cover fldList-supplied fields too, though I still need to check that the feature-type 0 and 1 routes reach the same create call. The test builds a polyline class "Z" whose field is "GEOM" with Z, copies it to "Z2", and asserts the copy's ShapeFieldName is "GEOM" and that HasZ is true.